The selection-capability classes for BI info objects, hierarchies, structures and plain selections refer to base objects, lists, strings and collections through a `pritatix` namespace. That namespace is unclear and does not match the runtime library the rest of the project uses. The IKVM `Signature` attributes on the same fields already describe `java/util/List`. These classes should use the standard `java.lang` and `java.util` types throughout, so that they build against the same library as their interfaces and callers. Capability behaviour must stay exactly as it is.

`ProviderInfoObjectSelectionCapabilities` extends `pritatix.lang.Object` and keeps its capabilities in a `pritatix.util.List` that it creates as a `pritatix.util.ArrayList`. It tests the `vparsel` code with `pritatix.lang.String.instancehelper_length` and `instancehelper_equals`. Its public getters are typed as `pritatix.util.List`, and `getAttributesForSelection` returns `pritatix.util.Collections.EMPTY_LIST`. The `Signature` attribute on the capabilities field says `Ljava/util/List<...>`, so the declared metadata and the C# type name disagree.

The interfaces it implements, `IProviderSelectionCapabilities` and `IProviderCapability`, probably declare their list-returning members against `java.util.List`. If so, the `pritatix` return types either do not resolve or do not satisfy those members. That would break the build or the interface mapping. The cause is the namespace prefix and nothing more. It is not in the capability logic, so the fix is to point every such reference at `java.lang` and `java.util`.

I am considering two other approaches. One is a `using` alias that maps `pritatix` onto `java`. That would keep a confusing name alive in every file and would hide the mismatch with the `Signature` metadata. The other is to rewrite these lists as .NET generic collections. That would change the public surface that the interfaces and callers depend on. A direct, mechanical rename keeps the types identical to what the metadata already describes and leaves callers untouched. I keep the fully qualified `global::` form in this file, matching the style it already uses, so nothing becomes ambiguous with the `dramevel` namespaces.

The same prefix appears in the sibling classes: `ProviderSelectionCapability`, `INAStructureSelectionCapabilities` and `ProviderHierarchySelectionCapabilities`. Some of these carry `using pritatix.lang;` or `using pritatix;` directives, and those must become `using java.lang;` and `using java;`. The `throw pritatix.lang.Throwable.__unmap(... new pritatix.lang.UnsupportedOperationException())` in the structure class also needs the same treatment. I will search the project for any remaining `pritatix` token, so that no file is left half converted.

The behaviour has to stay exactly the same, so I am watching the edge cases in `setupCapabilities`. The null check and the length-greater-than-zero check on `vparsel` still come before any `instancehelper_equals` call. The hierarchy condition, `!hierarchyAssigned || !hierarchyActive`, is untouched. An unrecognised code still leaves the list empty after `clear()`. `getSupportedCapabilities` still returns the internal list itself, which a later refresh clears and refills. `getAttributesForSelection` still returns the shared empty list, which callers must not modify. `getSupportedLiteralPresentations` keeps its cast to `IProviderPresentationSupport`, which throws for info objects that lack presentation support.

A test should first pin down that the project compiles with no `pritatix` references left. It should also check that each class is assignable to `IProviderSelectionCapabilities`. Then, for `ProviderInfoObjectSelectionCapabilities`, it should construct instances with each code and check the exact contents of `getSupportedCapabilities`. "I" should give INTERVAL. "M" should give SINGLE_MEMBER and MULTIPLE_COMPONENTS. "S" should give five capabilities, including RANGE and EXCLUDING. "P" should give SINGLE_MEMBER alone. "W" and "N" should each include NODE. The test should also cover null, empty and unknown codes, each producing an empty list, and check that `getAttributesForSelection` returns an empty list.